When cleaning old files over FTP, a recent December file listed in January gets a future date and is never deleted. Listings that show a year for a single-digit day also misparse. Both kinds of entry should get correct dates so expired files are removed.

Right now an entry that shows a time always gets DateTime.Now.Year. So in January a December entry lands almost a year ahead, and the cutoff never catches it. The year branch takes the year from list[3] and the day from list[1]. When the day is a single digit and padded with an extra space, the split probably leaves list[1] empty, which shifts every field along by one.

For time entries, I'll roll the year back only when the date is more than a day ahead of now. The day of slack probably allows for clock or timezone differences between server and client, so a file from today isn't pushed back a year. For year entries, I'll take the year from the last element and the day from list[1], or from list[2] when list[1] is empty. A test should cover a file dated two days ahead, which should be treated as last year's and deleted. It should also keep a year-listed file on a single-digit day, such as 2 March 2013.